Several lookup helpers in the Transformer namespace hold the tier returned by GetTier in a local named just "o". One cast result is used for the connected-radio parameter lookup. Others are used for the field-label lookup chain and for the UI validation lookup. The one-letter name hides what the object is, which makes these methods harder to read and review. Please give these locals names that say what they hold (a tier, or a calibration tier). Behaviour must stay exactly the same: same lookups, same order, same return values.

Three methods fetch the current tier with GetTier(null, true) and store it in a local called "o". In the connected-radio parameter method it is cast to ICalTier and used for GetParameterForConnectedRadio. In the label method it is an ITier that feeds the label chain in order: ProviderOwner.GetFieldLabelByUiid, then FieldLabelManager with CurrentTierInfo.TierType, then UserInterface.GetLabelByUIID. In the validation method it supplies GetUIValidationByUiid and UserInterface.GetDecimalSymbolByUIID. Nothing is wrong functionally. The problem is readability: "o" says nothing, and the reader has to look back at the declaration to see whether it is a plain tier or a calibration tier.

I'll rename by role. The ICalTier cast becomes calTier, so the cast is visible at every use. The two ITier locals become tier. I considered dropping the local in the one-shot ICalTier case and chaining the call onto the cast. But keeping a named variable matches the other two methods and keeps the cast readable. I also won't take the chance to tidy other things nearby, such as the lsLabel and lsValidation Hungarian-style names, the stray space indentation on the FieldLabelManager line, or the redundant "this." on one GetTier call. Mixing those in would blur a pure rename.

These are method-local names, so no other file is affected. I need to check that neither "tier" nor "calTier" already exists as a local or parameter in these methods, because C# would reject the clash. Every former use of "o" in each method has to be renamed, or the build fails, so the compiler catches any I miss. No new tests are strictly needed. If tests already cover these helpers, they should still pass unchanged. The behaviour to pin down is that the label lookup tries its three sources in the same order and ends with the ArgumentOutOfRangeException its comment describes.